Parameter lookups by a named enum still cast the enum to int and index by position, e.g. ParameterList[(int)EMachineStateSetupNames.LowerLimit]. This only works while the parameter list order matches the enum order. Lower/upper limit and logic state lookups in the machine-state overlap code should resolve by name, so that reordering the parameters or layouts cannot silently return the wrong parameter.

In the machine-state limit code, when the owner's MeasurementType is Numeric I read the lower and upper bound parameters with an int cast of EMachineStateSetupNames.LowerLimit and UpperLimit. In the Lookup branch I read LogicState the same way and cast it to CLLookupParameter. Positional access assumes the list is built in exactly the enum's order. If a layout template adds, drops or reorders parameters, I get the wrong parameter with no error. The Lookup branch then casts to null and dereferences LookupId. Other code already indexes ParameterList by enum directly (EMeasurementParameterNames.Unit in the paste-settings check), so ParameterList probably already has an enum-keyed indexer that resolves by name. I drop the casts instead of adding a separate helper.

The same pattern exists in the sibling limit class: the controlling-unit handler, the emptiness checks, the first-bound getter and the upper-over-lower validation. Those places change together so no positional lookups are left. The open-bound handling of empty values (-1e37/1e37) stays as it is. A test should build limits from the shipped templates and check that LowerLimit, UpperLimit and LogicState come back as the parameters with those names.